A faction whose reputation drops into the red (3 or below) always turns to open revolt, and nothing in play ever starts a plot. Red factions should choose between plotting and revolting at even odds, so plots show up in real games, not only in loaded sessions.

Today, in the disorder check, a faction with Reputation <= 3 goes straight into the revolt branch: PopularPassion is reset and a revolution is scheduled. Plots only exist if a session already holds one. I want a coin flip ahead of that branch. When Reputation <= 3 and Help.Random.Next(2) == 0, the faction gets a fresh Disorder of type Plot. Otherwise it falls through to the existing revolt branch. I am adding it as another else-if, not inside the revolt block, so the jailed-counter branch before it keeps priority. Using Help.Random keeps it stubbable in tests. A plot is a new disorder, so it probably doesn't count toward RedFactionsCount the way a revolt does, and tests should pin that.

Once plots happen in normal play, a plot that already went off (DisorderHappend) with TurnsLeft <= 0 must not raise the splash again. So the splash trigger for Plot also requires !DisorderHappend. Tests should feed fixed draws and check both outcomes: the plot's TurnsLeft is DISORDER_TURNS, and a bribed plot in the red becomes a revolution. The splash fix for the security-killed path also puts the central button back.